The customization record list in the Tests.ElraVo tests covers only the Analyst3D module and its create-terrain wizard. It misses Analyst3D's TIN editor and TIN layer data tabs, its terrain wizard and LAS profile editor dock panes, and its LAS point editing tool. Those items go unchecked and should be covered.

The test data is a list of tuples, each pairing an esriCustomizationRecordType with a DAML id. The entries are grouped by assembly under numbered comments. For the 003 ArcGIS.Desktop.Analyst3D group, only the module record and the esri_analyst3D_createTerrainDatasetWizard wizard are listed. Whatever the test asserts over these ids therefore ignores the other Analyst3D customizations, so a rename or loss of one of them would probably not fail anything.

I will add the missing items to that same group, next to the existing Analyst3D entries, rather than starting a new block. The two tabs use esriRecTypeTab, the two dock panes use esriRecTypeDockPane, and the LAS point editing tool uses esriRecTypeCommand. Case needs care. Two of the ids use a lowercase "analyst3d" prefix while the others use "analyst3D", and I copy each one exactly as registered, since a match is probably case-sensitive. No other file changes. The test should confirm that each new pair resolves to the expected record type.